When the AI analysis finds a new lesion during an ultrasound exam, only the lesion frame itself is kept: the original image and the annotated image. Doctors reviewing the study cannot see how the image looked just before and just after that moment, so it is hard to judge the lesion in context. For each new lesion we want a few frames (five) from before and after it kept on disk, in the same place as the lesion images. They should be named so that the surrounding-frames playback can find them and link them to their lesion.

Right now `m_mthAnalysed` gets every analysed frame. It returns at once unless three things hold: there is at least one lesion, the result is not `ImageSimilarity.FOCUS_SIMILAR`, and there is a current report. When all three hold, `m_mthSaveAnalysed` saves the raw frame as type 1 and the drawn result as type 2, both through `m_objSaveImageInfoWithMacEX`. It serializes both infos and queues the annotated one for display. Every other frame is thrown away. So nothing is left from around a lesion, and there is no way to show the lead-up or what follows.

The frames after a lesion are easy, because they are still to come. The frames before it are the hard part, since they are gone by the time the lesion is found. So I need a small rolling buffer of recent non-lesion frames, capped at the same count. The oldest frame gets disposed as it falls off, so memory stays bounded. I clone each frame with `new Bitmap(...)` before buffering it. The caller most likely reuses or disposes the frame it passes in, so holding its reference would not be safe. When a lesion is saved, I empty the buffer to disk and arm a countdown. Each later non-lesion frame then saves a clone and decrements the countdown until it hits zero. Saving every frame all the time and trimming later would cost far more disk and I/O for little gain. The buffer-plus-counter approach fits inside the existing analysis callback.

Naming matters for the viewer. I reuse `m_objSaveImageInfoWithMacEX` with image type 9, and I pass the lesion's timestamp as the date instead of now, so the files land in the same folder as the lesion images. The sign string is "frame time@lesion time". The frame part comes from `DateTime.Now.ToFileTimeUtc()`. The lesion part is the leading segment of the lesion's `strSign`, split on '_'. I capture that value and the lesion `DateTime` in fields inside `m_mthSaveAnalysed`, because the after-frames arrive on later calls. These frames are stored as files only. I don't serialize or enqueue their infos, so they stay out of the database and the display queue. The result argument is a fresh `m_mthNewResult()`, since these frames have no analysis drawing.

There are several edge cases. Frames judged `FOCUS_SIMILAR` go down the non-lesion path, so they count as after-frames and get buffered like any other frame. Without a report, frames are still buffered but no after-frames are written. The report check guards against a null report dereference in the save. A frame written as an after-frame is also pushed into the before-buffer. If a second lesion turns up within five frames, that frame may be written again under the new lesion's time, and that needs a look. Also check whether `m_objSaveImageInfoWithMacEX` disposes the bitmap it is given. If it doesn't, the clones handed to the save leak.

The only other edit is the summary comment on `m_mthAnalysed`, so it mentions the type-9 surrounding frames. Whatever reads them, probably the frame viewer, needs checking to confirm it parses the "@" format and looks in the lesion's folder.

A test should feed a run of frames with a lesion in the middle. After the lesion it should find at most five type-9 files from before it and exactly five from after it, assuming enough frames follow. Each file name should end with the lesion's time segment, and all of them should sit in the lesion's folder. No database records or display entries should appear for them. The buffer should never hold more than five frames. Without a report, no type-9 files should be written.